The catch minigame HUD still checks the catch game's old step names, so it no longer lines up with the steps the game actually goes through. The HUD should draw nothing past status and progress before a round starts and once it is done. It should show the wells while fishing, show the study text while studying, and play its sound cue on entering the fishing step.

Right now the catch drawing in GreyboxHud returns early on `CatchGame.Step.Asking` or `Rescue`. It sets `wells` from `Reach` and `studying` from `Study`, and the step-change block plays "fx.boing" on `Push`. The catch game's step set has probably moved to Waiting, Studying, Fishing and Done, as the sibling Choice, Link and FlashDigits HUDs are being moved to their games' new names. Old members that no longer exist fail to build, and any old name reused with a new meaning draws the wrong state. I am mapping each check by intent rather than adding aliases to the enum. Aliases would hide the mismatch and make switches ambiguous. The early return now covers Waiting and Done, and both `wells` and the boing cue key off Fishing. The cue stays inside the `_catchStep` change guard, so it still fires once per entry into Fishing, not every frame. The comment above the early return still talks about asking and rescue and needs rewording.

A test should step a round through each state and check four things. The board is hidden in Waiting and Done. The wells show only in Fishing. The study text appears in Studying only when `StudyKey` is set. The boing plays exactly once on entering Fishing.